When a batch of new or updated plugin properties contains at least one property owned by this codec control, the control currently applies every property in the batch, including ones owned by other instances. Those foreign values end up on the wrong control. Each instance should apply only its own properties.

Today the handler gates on args.NewProperties.Any(p => p.OwnerUid == Uid) and then iterates the whole batch. The name matching uses Contains on property.Name, so a property belonging to another instance with a matching name gets applied here too. For updated properties, later entries in the batch overwrite earlier ones, so another instance's value can silently win. The cause is plainly the unfiltered loop: the ownership check guards entry but not iteration. The comment even documents this behaviour, so I need to rewrite it to say only this instance's properties are applied.

The smallest fix is to filter both foreach loops with Where(p => p.OwnerUid == Uid). I keep the outer Any check. The filter alone would make it redundant for correctness, but it still skips the work when nothing is ours. The PropertyChanged detach and reattach stay as they are. A test should send a mixed batch with two instances sharing a property name and confirm each control keeps only its own value. This covers both the new-properties path and the updated-properties path.